When an RP1210 vendor library cannot be loaded, the failure surfaces as an HRESULT-mapped exception, or as a later "not connected" result, instead of the real Win32 error. Callers and tests need the actual native error code, such as 126 for a missing module, so they can tell load failures apart.

When the library handle is invalid, the loader currently passes GetLastError() to Marshal.ThrowExceptionForHR. That treats a plain Win32 error code as an HRESULT. For a positive code such as 126, which is not a failure HRESULT, no exception is thrown at all, so the real cause is lost. This test for the USB device factory then expects an ApplicationException containing "Failed to connect" for an unknown vendor. That probably comes from a wrapping layer and says nothing about what actually failed. Throwing a Win32Exception built from GetLastError() keeps the native code on NativeErrorCode. It also produces the system message for that code. Translating it to an HRESULT by hand would only add another layer of interpretation.

In this file the System import changes to System.ComponentModel, and the unknown-vendor assertion now expects Win32Exception directly. The message check is dropped because the system text varies by locale. The RP1210 test should then assert that constructing RP1210Impl for a missing vendor throws with NativeErrorCode 126. It should not expect a NotConnected result from Connect. The nearby Dispose race and the leak of the input buffer in the SBYTE_ARRAY ioctl get fixed alongside this.